In ExpeditionQuestNode.GetActionByOnClick, the expedition model fetched from the scene model sits in a local named `model2`. It appears beside the `model` parameter in all three click paths: the locked-spot release-condition panel, the limit-reached dialog, and the unit-select dialog. The name says nothing about what the variable holds, so it is easy to mix up with `model` when reading or editing this method. It should have a descriptive name, and behavior must stay exactly the same.

GetActionByOnClick takes a SceneModel parameter called `model`. It calls `FindModel<ExpeditionModel>()` on it once and stores the result in `model2`. It then returns one of three actions. If the node is locked, it is an async delegate that loads missions for the spot and deploys the release-condition panel. If `remainingTimes` has a value of zero or less, it is the result of `ShowLimitMessageDialog`, which is handed both the scene `model` and the expedition model. Otherwise it is an async delegate that builds a `ShowParameter` from the quest info and `SelectSquadNum` and deploys the unit-select panel. The limit branch is where the two look-alike names are most likely to be confused, since both are used in the same call.

I'll rename the local to `expeditionModel` so it names its type and role. I'll keep the scene parameter as `model`, because renaming a parameter touches more than this method and gains little here. The lookup still runs once, and the delegates still capture that same local, so capture semantics don't change. Nothing outside the method refers to the local, so no other file needs edits. This is a pure rename, so no new test is needed. Existing behavior for the three branches, including the null `remainingTimes` case falling through to the unit-select dialog, should stay the same.